Towers in the game level cannot work today. Their per-level stats (damage, range, fire delay, price) have no values for any of the four tower types, so building, fighting with, upgrading or selling a tower fails. The slow ratio is zero for every type, and the opened upgrade level can be set past the levels that have stats. Each tower type needs three levels of sensible numbers, with the Simple tower costing 25 gold and the Energy tower costing 50. Only the Laser tower should slow enemies, more strongly as it levels up. Upgrades must never go past the last defined level.

Right now the static stat tables on TowersHelper are declared and never given a value: SIMPLE_DAMAGES, ROCKET_PRICES, LASER_RANGES, ENERGY_FIRE_DELAYS and the rest are all null. Any lookup by type and level throws or returns nothing, so a tower can't be priced, placed, fired or upgraded. GetSlowRatio returns 0f for everything. If callers use it as a speed multiplier, which I think is likely, any enemy touched by any tower would stop dead. SetTowerUpgradeLevelOpened copies whatever level it receives straight into TOWER_MAX_LEVEL.

The direct fix is to give every table a field initializer with three entries, one per level. I'd rather not fill them in from Start or Awake. These are static and are read through static helpers, and an initializer guarantees they're ready before any instance exists, including in headless test sessions. I'm keeping a steady curve for each type: damage and range rise with level, fire delay falls, and price rises. Simple costs 25/30/45, Rocket 40/50/70, Laser 35/45/60 and Energy 50/60/80. The Simple and Energy entry prices are the ones the level tests will rely on, and Rocket gets the longest delays to match its splash shot.

For slowing, only the Laser should have the effect. I'll return 0.7f − 0.1f·level for TowerTypes.Laser, which gives 0.7, 0.6 and 0.5 across the three levels, and 1f for every other type, meaning no change to speed. That also fixes the current "zero freezes everything" behaviour. I still need to check how the enemy code applies this value, and whether it calls GetSlowRatio only for laser hits or for every hit, because 1f has to be neutral in that formula.

All the tables now have length 3, so no valid index is above 2. SetTowerUpgradeLevelOpened should clamp with Mathf.Min against SIMPLE_DAMAGES.Length − 1, so a save file or level config that says 5 can't open a level that has no stats. I'm using the Simple table as the reference because every table has the same length. If a future type gets a different number of levels, the clamp will need revisiting. The tower head component also needs real bodies for SetLevel, Shot, RotateTo and BringBack, so that the level and shots show on screen. Its SetLevel already guards against a level past its sprite array.

Tests should pin down the following. A Simple tower built on a free cell costs exactly 25, and the gold text updates to match. Pressing the Energy button with less than 50 gold builds nothing. Tapping the road builds nothing. Dragging the button onto a free cell builds again each time. Simple, Rocket and Energy towers beside the path actually kill enemies and pay out gold. It would also be worth asserting that upgrading stops at the top level, and that a Laser hit slows an enemy without stopping it.